The section-subject dictionary tests cover item editing and reference-range validation, but nothing checks the formula and time-limited discount tabs. An operator on a test item should be able to save a calculation expression that combines other items, and a discount that applies over a date range with an active state. The expectation is that both end up correctly in the database and that the discount list on screen refreshes to show the new entry. Without this coverage, regressions in those two workflows would go unnoticed.

The test class already has an Open helper that returns the form together with an item id (ks), and reflection helpers on Dialogs (Field, Call) that reach private controls and click handlers. A `using (new Dialogs(...))` block absorbs message boxes. I plan to add one Fact that follows this same pattern on the formula and discount tabs. Calling the handlers through reflection is the most faithful option short of full UI automation, and it is what the existing tests do.

For the formula part I select the xtpFormula page on xtraTabControl1 and call simpleButton13_Click, which is probably "new". I put an expression that references two other items into txtExpress, then save with simpleButton16_Click inside a Dialogs scope so any confirmation is swallowed. I assert on the stored row in xm_item_expressions for ks, not on the control, because persistence is the behavior that matters. For the discount I switch to xtpDicount and use simpleButton25_Click to add. I fill dateStart, dateEnd, speDicount (0.8) and lueDiscountState (1), then call btnDiscountSave_Click.

The discount assertion joins discount and the end_time formatted as yyyy-mm-dd into one scalar. That checks the decimal storage and the date in a single query. I expect the numeric column to come back as "0.8000", but I need to confirm the column scale. I also assert that grvDiscount has exactly one data row, so the grid reloads after saving and no duplicate row appears. The test depends on the seeded item having no existing discount, which I still need to check. The form is closed at the end, as in the other tests.